The scope options on the report tools are named inconsistently. The fixture and duct hosts use "Model" and "Current", while outside air uses "Whole", so the same choice goes by different names from tool to tool. The scope names should be uniform: whole model, selection, active view. The zoom call in these hosts also has to match its updated signature.

Today FixtureHost reads the active UI document and throws "Switch to the model … first" unless the document matches or the scope is UiScope.Model. It fills the selection only when the scope is UiScope.Current and reads the view only for UiScope.ActiveView. The problem is naming. "Current" does not say current what, and "Model" does not match RoomScope.Whole in the outside-air host. I'm renaming the enum members to WholeModel and Selection rather than adding aliases. Keeping two names for the same value would leave the inconsistency in place. The check logic stays the same: only the whole-model scope may run while another document is active, and only the selection scope touches uiDoc.Selection.

The rename has to reach every consumer. That means DuctCheckHost, the two collectors' switch statements, RoomScope in the outside-air host, and probably the UI bindings and enum definitions, which still need a look. ElementFacts.ZoomTo now takes a fourth argument. These hosts have no extra context for it, so they pass null. A test should pin down that the whole-model scope runs with no matching active document, and that non-selection scopes get an empty selection.